The periodic refresh on these machine screens stops, or keeps going wrongly, because it checks the wrong stack to see whether the page is still the one on top. Pages are shown modally, so the refresh should keep loading and redrawing fields while the page is the top modal, and stop once it is covered or closed.

Each page starts timers with Device.StartTimer that call CargarCampos (on a Task.Run) and DibujarCampos. Each timer keeps running only while the page is the last entry of GlobalObject.Navigation.NavigationStack. These pages are probably pushed modally, so they never appear in NavigationStack. That makes the top-of-stack check false, and the timer returns false on the first tick. The callback still loads or redraws once on that tick, so the page gets one refresh and then the data goes stale. The right stack for a modal page is ModalStack. The fix is to read GlobalObject.Navigation.ModalStack instead and keep the same Count > 0 guard and last-element comparison.

The same pattern appears in several sibling pages with 5-second and 120-second timers, so I change all of them together. A test should confirm that the timer keeps returning true while the page is the top modal. It should also confirm the timer returns false once another modal covers the page or the page is popped, so the timers do not leak.